The scene setup creates SONIDO with only its clip lists and its ear. It has no music sources, no background-pause handling and no 5-reel spin loop. The lobby also lacks screen-aspect fitting, HUB's loading spinner and its scrolling signs. The music setting, pause/resume and the lobby's look cannot work or be tested until these exist.

Right now the scene builder creates SONIDO inline. It sets SONIDOS from 78 clips, SPINS from 22 and MUSICA from 5, and adds an OIDO child. Nothing else is built for sound. SONIDO's music fields (MUSIC_MUSIC, MUSIC_MAQ, MUSIC_AMB, the ambience source, MUSIC_SPIN) are probably left null, so UPDATE_MUSIC and entering a machine can't swap tracks or mute anything. HUB also lacks a lobby decor pass: no RESOLUTION_C, no far 3D camera for C_3D2, no GIRO_LOADING spinner, no OFFSET_MATERIAL signs.

Adding more lines inline would bloat this method. I'll move the SONIDO setup into its own helper and call it where the inline block is now. I'll call a decor helper at the end, after BuildSlot and MaqRoot, since it needs hub.GO_3D and LOBBY_G. Both helpers live in a new partial file.

MUSIC_MUSIC starts inactive, so the lobby track plays only once the music setting turns it on. Tests should check that the music follows the lobby and the machine, that volumes go to zero with the setting off, that OIDO moves away, and that pause and resume reach the native streams.